The logging helper and the shared global-state holder in this codebase have unreadable names. Every catch block and every diagnostic line calls the logging helper through one of these names, often fully qualified with an equally unreadable namespace. Anyone reading a service class such as ClientSynRequest cannot tell at a glance that a line only writes a note to the log file. The two types should have clear, descriptive names, and every call site should use them. The goal is code that is easier to read and maintain. Logging behaviour and log output must not change.

In ClientSynRequest, every catch block and one diagnostic point call OYtHxsBEKIJtIddguXS.NotesToFile, and one place calls NotesToFile2. The file reaches that class through a using directive for VZDR6eBR5B2DH5cJ9Q8. Other files call the same helper with the namespace fully qualified. The global-state holder, fFs7ZyEPbrxjxKIO2fN.KNBqdAE8uHiumqAgtED, is read for SID, SysParainfo and guQing in the payment and sold-out code. Neither name says what the type does, so each call site is opaque even though all it does is write a log note or read shared settings.

My plan is to give the types descriptive names, LogHelper and GlobalData, and update every caller. I also considered keeping the old types and adding thin wrappers or aliases over them. That would leave two names for the same thing and keep the unreadable ones alive in the codebase, so a straight rename across all callers is cleaner. A per-file using alias would hide the name locally but would not help the files that fully qualify it.

In this file the changes are mechanical. The using for VZDR6eBR5B2DH5cJ9Q8 goes away, and each OYtHxsBEKIJtIddguXS prefix becomes LogHelper. That covers the NotesToFile calls in the catch handlers and the two logs inside the download-parsing method: the NotesToFile2 call that prints the result array, and the NotesToFile call that logs l.Count() after filtering. The arguments stay exactly as they are, including the hheRtKlwyHj lookups into the string table and the appended ex.Message. The table indices therefore keep pointing where they point today. I will not touch those strings. Control flow also stays the same: result = ex.Message is still assigned before logging where it already is, and each method still returns l or result.

Name resolution is the edge case I need to watch. Once the VZDR6eBR5B2DH5cJ9Q8 using is gone, LogHelper has to resolve through a namespace this file already imports, probably ZalroDex or the global namespace. I still need to confirm where the renamed type lives. The renamed type must also still expose both NotesToFile and NotesToFile2 with the same signatures, or the parsing method will not compile. The other files that fully qualify the old name are being updated too. I should also check whether anything else in the VZDR6eBR5B2DH5cJ9Q8 namespace was used here and would lose its import. From the calls in this file, the helper looks like the only thing it needed.

Beyond this file, every other reference has to move as well. That includes the drawer and payment service and the cleanup routine that logs before each connection.Execute. It also includes every use of the global-state holder, such as the sold-out handler's GetShowTableMode(SID) checks, GlobalData.guQing, SysParainfo.MoreSpecRateGuQing and JZDUserRepName. Any reflection, serialization or configuration that refers to these types by name would break silently, so I should search the project for the old identifiers as strings too.

For verification, the solution must compile with no remaining references to OYtHxsBEKIJtIddguXS or KNBqdAE8uHiumqAgtED. A test should force an exception in one of ClientSynRequest's request methods. It should check that the method still returns ex.Message where it did before, or an empty list where it did before, and that the same log text reaches the log file. A second check should cover a successful parse in the download path, confirming that NotesToFile2 and the count log still fire with unchanged content.